Adding photos while an earlier load is still running can add the same photos twice, since files that the running load picks up are not yet counted as known. Also, the "remove completed" notification fires before removal has actually finished. Both should reflect the real state of the collection.

Right now the known-paths set is built from the collection on the calling thread, before Task.Run. Only after that does the task wait on syncLoad. If another load holds syncLoad, the photos it adds afterward are missing from that snapshot, so the second load adds them again. I'll take the snapshot inside the syncLoad lock. That way it is taken after any running load has finished. I'll also wrap it in modifySyncObject so the enumeration doesn't race with removals that change the collection.

The removal path has the same ordering problem. eventOnRemovePhotosCompleted is raised right after the task is started, not when it is done. I'll raise it at the end of the task body, after the photos are removed. That means it now fires on a background thread, so subscribers probably need checking for UI-thread marshalling. A test should start two overlapping loads with the same paths and expect no duplicates. It should also check that the removed photos are gone when the event fires.